This form's designer code gives the Station Setup and OK buttons, and the form's cancel-button style, values that do not line up with what the shared UIParts controls offer. This probably keeps the form from building or from opening cleanly in the designer. The form should use the standard button type and show no separate cancel button, so it builds and looks like the other forms being aligned at the same time.

Today the form's InitializeComponent sets button_StationSetup and button_OK to ButtonType.Function and the form itself to ButtonCancelType.Separate. The sibling designer files are also being moved onto values such as ButtonType.Normal and SearchWayDefine.SearchOnlyButtonOK. That probably means the UIParts enums no longer carry, or never carried, the members these forms name. So the fix here is to use ButtonType.Normal for both buttons and ButtonCancelType.None for the form. I could instead add Function and Separate back into the library enums. I'd rather not, because then the button and form rendering code in UIParts would have to learn new cases just to satisfy designer files. Pointing the forms at values the library already handles keeps the fix local.

Setting the cancel type to None drops the form's separate cancel button. I still need to check that the code-behind doesn't hook a cancel handler or depend on that button existing. ImagePosition and the resources.ApplyResources calls stay as they are, so layout and text should still come from the resource file. A test should confirm four things: the form compiles, it constructs without throwing, the OK and Station Setup buttons still raise their click handlers, and no cancel button appears.